When any file in a run lacks the required data points, the node sends an error but never raises its finished event. Downstream processing waits forever. The run should still finish normally, with the missing-data-points error reported at the end.

Today `_spectraCorrectDataPoints` is set to false as soon as any file lacks the needed data points, and it is never reset. At the end of the run, the method returns early on the good path. Otherwise it calls `SendAndLogErrorMessage("Error: " + _wrongDataPointsMessage, true)` and stops there, with no finished event. So one bad file stalls the whole run. Consumers of the MSnSpectra results never learn that processing ended, even though the other files were handled.

I'll keep the error message. After it, I'll call `FireProcessingFinishedEvent` with the same `ResultsArguments` MSnSpectra type URI that the success path probably uses. Making the bad path match the good path beats skipping the error, because the user still needs to know data points were missing. The error has to be sent before the finished event so it is logged within the run. I'll update the field summary and the inline comment to match. A test should feed one file without the required data points, then check two things: the error is emitted, and the finished event still fires exactly once, after the error.